The auto-optimization packaging scan screen should accept its callers again. Some call its check routine and package-detail loader without the sign-check flag or the package type, probably since those parameters became required. Those calls should work, with the sign check on by default.

Right now CheckAsync requires isCheckSign and GetPackageDetailData requires a PackageType. The packaging code around them is being reworked at the same moment: PackageId becomes nullable, the DTOs gain PackageType, and PackageScan now passes false to its own CheckAsync. So some callers in this form probably pass only a package id, or call CheckAsync with no arguments. I could update every call site, but defaults are the smaller change. Making isCheckSign default to true keeps the strict check wherever a caller does not turn it off. Leaving packageType at default gives the enum's zero value, and I still need to confirm that is a sensible type for callers that leave it out.

Edge cases: GetPackageDetailData still returns early only for Guid.Empty. A null packageId goes on to the query as a null filter, so it is not handled differently. Tests should pin two things: calling CheckAsync() runs the sign check, and omitting packageType loads details the same way as passing the enum's zero value explicitly.